Waiving fees on a trade licence does nothing today: the call just throws. Clerks need selected fees to be waived so they owe nothing and drop out of the unpaid and waivable lists. They should optionally be hidden in the application and carry the clerk's comment.

WaiveFees on the trade licence currently throws NotImplementedException, so the waive applet can't complete. I'll go through each key in feeKeys, look up the ApplicationFee row via DataStore.Find, and mark it waived: IsWaived true, FeeStatus "W", IsHidden set from the hide flag, and Comments overwritten only when a comment is given, so an empty comment doesn't wipe existing notes. A key that finds no row, or a row whose ApplicationKey isn't this licence's application, is skipped rather than failing the whole call. That way a stray key from another licence can't waive someone else's fee. I return Result.Success regardless.

I'm assuming the balance logic treats a waived fee as owing nothing, so GetUnpaidFees and GetWaivableFees exclude it; that needs a look. Tests should pin that a waived fee owes 0, leaves both lists, and that another licence's fee in the same call is untouched.